This fighter controller misbehaves in three ways. When the fighter ends up past the stop band near the opponent, it keeps walking right instead of backing off. Downward swipes made during an attack are measured from a stale start point. The downward power move fires with just over 50 energy but costs 250, so the meter goes negative. The move also doesn't mark the fighter as attacking. The power move should require the full 250 it spends, and the fighter should hold its spacing.

Right now the movement block in controlador32 idles only when x is strictly between game32.xe - 2 and game32.xe - 1. Any other position falls to the else branch, which walks right 0.1 per frame. A fighter already beyond xe - 1 therefore keeps moving further right and never comes back into the band. I want a middle branch that steps left 0.1 per frame when x is past xe - 1. Below the band it should still walk right. The boundary values xe - 2 and xe - 1 themselves still land in the walk-right branch. That is unchanged and worth remembering. The sibling controllers (controlador2, 31, 33) get the same fix so all fighters keep spacing the same way.

PosicionInicial is only set on TouchPhase.Began when !ataque. If a touch begins during an attack, the later swipe reads direction from an older point. Moving that assignment out of the !ataque guard fixes the measurement, while taps during an attack still do nothing.

The downward swipe checks poder > 50 but subtracts 250 from both poder and barravida.vida3. At 100 energy that leaves -150. I'll change the check to poder >= 250 so the meter can't go negative, and keep the existing !slah guard. The jump branch should also set ataque = true, like the melee branches, so movement and new taps are blocked while the jump plays. Something else probably clears ataque later, but that still needs a look.

A test should cover four things. Energy of 249 must not trigger the jump, and 250 must trigger it and leave exactly 0. A fighter placed past xe - 1 must move left each frame. A swipe that starts mid-attack must use its own start point.